The pipe-labelling commands (SSOMLEADER to place a label, SSPMLEADER to edit label settings in CFObjEtiquette, SSUMLEADER to update existing labels) have no automated test in the SSAcApp suite. A regression in placing a label, linking it to its pipe, saving its settings or applying them later could go unnoticed. I want a test for requirement J027.6 that checks a PEX pipe label is created and then updated from edited settings.

The test class already drives commands through helpers such as OnData, Run, RunDialog, Ctl and Press. It builds polylines with NewPolylines and seeds the database with SelrevelTestData.MakeDb using "PrpObjectType.sql". I can chain the whole workflow in one scenario. I create one polyline and make it PEX 16 with SSPEXSET16. I label it with SSOMLEADER, giving the jig point "500,500". I then look up the dependent label through CsSymDependency.GetIdColDependency and expect exactly one. That lookup checks the label is linked to the pipe, not just drawn. To prove the dialog really saves a value, I set ETIQUETTE's HauteurTexte to 50 beforehand and type 80 into ChpTextHeight before pressing BtnOk. I then run SSUMLEADER with "Tous", and the test summary says it is answered Yes.

The assertions read the MLeader in a read-only transaction. The text should be "PEX 16mm", which is the type prefix plus the pipe text, and TextHeight should be 80.0. That height shows the settings went from the dialog to storage and then onto the existing label. If SSUMLEADER asks a yes/no question after "Tous", I still need to check that the harness answers it. I also need to check the control type is Infragistics UltraNumericEditor and that its value is set through Value.